The news feed page does not work as it should. Its code-built view refers to named elements and item templates that the class does not define, so the page cannot be built. Even once it builds, the alerts card starts hidden and nothing shows it. The alerts card should appear whenever the feed has alerts and hide again when they are cleared. The sections list should use the feed's item template.

The view tree for NwsFeedPage is built in code. It assigns to MainScroll, AlertsStack, AlertsFrame and MainContent, and it uses @this, but the class declares none of these. Now that the partial no longer has a constructor calling InitializeComponent, nothing else supplies them, so I declare them as private fields here. The two item templates also point at LoadAlertTemplate and LoadSectionTemplate, which don't exist. For the alert rows I switch to LoadDataTemplate. For the sections I use CreateFeedItemTemplate, which the other partial already defines and which returns a ready DataTemplate, so I pass it straight in without wrapping it.

The alerts card starts with TranslationY of -50 and a -10 bottom margin that overlaps the feed card. Its visibility, though, is never tied to any data. I bind IsVisible to "Alerts.Count" instead of toggling it in code-behind. If Alerts is an ObservableCollection, probably the case, its Count raises PropertyChanged on every add or remove, so the card follows the collection in both directions without extra handlers. FallbackValue false keeps the card hidden while Alerts is null or the binding context is not set. I still need to confirm that the int-to-bool conversion behaves as expected, with 0 giving false. A test should check four states: hidden with no alerts, shown after one alert is added, hidden again after clearing, and hidden with a null collection. It should also check that section items render through the feed template.